The combination generator does more work than it should and gives users no way to turn simultaneity off. Every generation pass adds the permanent-only combinations again, and the first pass also builds the full set of variable variants, which the later passes then build a second time. Only duplicate removal keeps the output correct. Separately, once a simultaneity table is assigned, its exclusions always apply. Users want to keep a table loaded and use a `Simultaneous` switch to decide whether excluded pairs are dropped. The permanent-only combinations should each be produced once, and each variant set once.

Today `CombinateTable` first calls `GenerateCombinations` with `isBasePass` true, `LoadCaseNature.DeadLoad` and `useMainCoefficient` false. If `IsMainVariableMandatory` is false, it calls it again with the same nature and flag but `isBasePass` false. Inside, each permanent sign pattern builds a combination and passes it to `AddCombination`. It then loops over every variable sign pattern and adds variants. That happens in every pass, the base one included. So the permanent-only combinations are offered again in each pass. When the main variable is not mandatory, the base pass and the second pass produce the same variants. Only the key set in `combinationKeys` probably keeps the result free of duplicates. The `isBasePass` parameter exists but does not separate the two roles.

I will give the passes distinct jobs. The base pass adds the permanent-only combination for each permanent pattern and skips the variant loop. Every other pass skips the permanent-only combination and adds only variants. I prefer this to dropping the second call in `CombinateTable`. That call is guarded by `IsMainVariableMandatory`, and keeping it preserves the rule that variants without a main coefficient appear only when the flag is off. With the flag on, the base pass's variants would probably have been filtered out anyway, because `hasMainVariable` depends on a main coefficient being applied and `useMainCoefficient` is false there. That still needs a check against how `hasMainVariable` is set. One side effect is that the order changes: all permanent-only combinations now come first, rather than each one sitting next to its variants. Anything that depends on list order or on combination numbering needs a look. The comments in `CombinateTable`, on `GenerateCombinations` and next to the mandatory-variable check all describe the old behaviour and have to be reworded. The worked example becomes 4 permanent-only combinations from the base pass and 4 × 8 = 32 variants per further pass, before duplicates are dropped.

For simultaneity, the check in `AddCombination` currently runs whenever `simultaneityTable` is not null. I will add a backing field and a public `Simultaneous` property. It follows the same pattern as `SimultaneityTable`, with the non-inlined accessor attribute like the other accessors. The check will require both the switch and a non-null table. A null table with the switch on must stay harmless. The switch defaults to false, so callers who set a table today will lose their exclusions until they also set `Simultaneous`. Callers, and any UI that owns the table, need updating. The table layout rules stay the same: rows refer to the full load-case list, and `FinalFactors` must be at least as long as the table.

Since `AddCombination` handles permanent-only combinations as well as variants, the switch also governs them. A permanent-only combination can still be dropped when two permanent cases are marked non-simultaneous and the switch is on.

I am also adding the `LoadCaseHelper` alias for `BraveRex.Kombinator.Controls.ILoadCaseEx`, probably for code elsewhere in this file. I will confirm it is used, so it does not linger unused.

A test should cover two permanent and three variable cases with the main variable not mandatory. It should pin down the final count and check that the permanent-only combinations appear once, ahead of the variants. With `IsMainVariableMandatory` true, no variant lacking a main factor may appear, and the permanent-only ones must still be present. For simultaneity, one table that excludes a pair should keep that pair while `Simultaneous` is false and drop it when the switch is true. Setting the switch with no table should throw nothing.